The video interstitial panel keeps its own copy of the picture interstitial's logic: its own cover field, tap-to-open-link, and close-and-notify-native handling. The two can drift apart. The video interstitial should behave exactly as the picture interstitial does, showing the video entry's cover in the same picture slot, with one shared implementation.

InterstitialVideoPanel is currently a MonoBehaviour with its own RawImage `cover` and `closeBtn`. SetData puts the model's icon on the cover and wires taps on it to LBNative.Instance.OpenURL. It wires the close button to a Close that destroys the panel and sends the "crosspromote" TYPE_INITERSTITIAL_CLOSE callback. That is probably the same behaviour InterstitialPicPanel has, so I want one implementation. I could extract a shared base class, but the picture panel already is that implementation. So I make InterstitialVideoPanel derive from InterstitialPicPanel and drop the duplicated fields, the methods and the now-unused usings.

The `cover` field goes away, and callers must use `picture` instead. The test that reads the video panel's image and the example program both need that rename. The video prefab also probably needs its serialized references rebound to `picture` and the inherited close button, or it will come up empty. A test should show a video model and check that the panel's `picture` holds model.icon, sits under the "(Clone)" parent, and clears currentInterstitial.